The Customer Advance report's Excel and Print buttons go through PelbeVanReportsHelper.CustomerAdvance, but that route is being dropped as other screens move off it. These two buttons should instead export the advance table straight to a spreadsheet and print a plain table. The output should still carry the "Customer Advance" title and the chosen From/To dates, so users can still export and print this report.

Right now both Btn_Clickexcel_customerR and Btn_Clickprint_customerR pass the two formatted dates and CustomerAdvDataTable to PelbeVanReportsHelper.CustomerAdvance. The print handler also passes ZendeRix.Constants.ReportOutputExtension.Print. Other screens are leaving that helper too. In the sales tax screen the export now goes through PelbeVanExcelHelper and the PDF through PelbeVan.cs.PelbeVanHelper1.Gridtoprinttable. So I'll point this screen at the same generic helpers instead of keeping a report-specific entry point alive.

For Excel I call PelbeVanExcelHelper.ToExcel. I use the capitalised name, matching the LPO screen's change in this same set. Its title is "Customer Advance From <date1> To <date2>". For print I call Gridtoprinttable with the heading "CUSTOMER ADVANCE", a "From … To …" subtitle and the same table. I leave out the type argument, since this is a print and not the sales tax screen's "PdfPrint". Like before, both handlers read SelectedDate.Value, so an empty picker still throws. That is out of scope here. A test should check the title and date text each handler produces, and that CustomerAdvDataTable itself is what gets passed.